The guild model no longer matches the guild and item messages the server actually sends. When a guild is created, the client reads guild data under field names the message types don't carry, so the fund, member count, member list and applied flag are not filled from the server's data. Mall item updates likewise use outdated field names. The guild screen and the guild mall should reflect what the server sends.

When a guild is created, the model copies the incoming StructTradeUnion into its own fields. It reads `money`, `memNum`, `memberList` and `isApply`, but the socket_struct message for the guild names those values `contribution`, `currentCount`, `tradeUnionMember` and `isApplied`. `DoTradeUnionMallItemUpdate` matches entries by `itemId` and overwrites `num`, while StructItemCount uses `item_id` and `count`. The fix is to read the schema's names as they are, not to add aliases on the message classes. Those classes are generated from the protocol definition, and hand edits there would drift from the server. Many of their properties are currently write-only, so getters for the guild fields, plus a `duty` field on the member struct, have to arrive in the protocol code alongside this.

The mall merge keeps its behaviour: the first entry with the same `item_id` gets its count updated, anything else is appended, and with no mall list held nothing is stored but the event still fires. The comment should use the new names. Tests should run messages through protobuf serialization so they match what the server sends. They should pin that a guild built this way ends up with the full member list, and that duty changes and departures act on that same list. They should also pin that a mall update changes the count of a known `item_id` and appends an unknown one.